The sensor and graph pages each subscribe to the "ReloadPage" message twice: once in the constructor and again in OnAppearing, where the subscription is torn down and rebuilt inside a try/catch. This makes it hard to tell when a page actually listens for reloads. Each page should have one subscription whose lifetime follows the page being on screen, with the same reload behaviour as today.

Right now the constructor subscribes to "ReloadPage" with a handler that clears loadCompleted and queues buildPage on the main thread. OnAppearing then unsubscribes and subscribes again with an identical handler, wrapped in a try/catch that reports to Crashes.TrackError. OnDisappearing unsubscribes. So the constructor subscription only matters between construction and the first appearance, and after that it is replaced anyway. The handler body is copied in two places per page, and the comments in OnDisappearing still describe a subscription "made in the constructor". I'm removing the constructor subscription and keeping a single Subscribe in OnAppearing, paired with the Unsubscribe in OnDisappearing.

I'm also dropping the unsubscribe-before-subscribe in OnAppearing and its try/catch. This makes the Appearing/Disappearing pairing carry the weight. If OnAppearing ever fires twice without OnDisappearing in between, the handler could be registered twice, so that is worth checking. A ReloadPage sent before a page's first appearance will no longer rebuild it, which probably does not matter because the page builds itself when it is constructed. The same edit applies to every sensor and graph page with this pattern, and the OnDisappearing comments need updating. A test should show that one ReloadPage while the page is visible triggers exactly one buildPage with loadCompleted cleared first. It should also show that no rebuild happens after disappearing, and exactly one happens again after the page reappears.